When a database backup or restore cannot copy its file, for example because another program holds the file open, the error escapes unhandled. The serial connections stay suspended, and after a failed backup the wait cursor stays up. The user should instead see a clear backup or restore error, the connections should come back, and the existing database should be left intact.

In MenuFileBackup_Click and the restore handler, SuspendConnections is followed by a bare File.Copy and then ResumeConnections. If the copy throws, nothing catches it. ResumeConnections never runs, and in backup the cursor reset is skipped too. GetPartCount has a related flaw. On failure it shows "Database Error" and rethrows as ApplicationException, which the backup click handler does not catch. It also leaks its connection and command, because their disposal sits inside the try. I plan to create them before the try and dispose them in a finally. The backup handler will catch ApplicationException and simply return, since the message has already been shown.

For backup I'll wrap the copy in try/catch/finally. The catch shows ex.Message under "Backup Error" and returns, so "Backup Complete" is never shown. The finally resumes connections and resets the cursor on both paths. Restore only needs a catch that shows "Restore Error", because ResumeConnections already follows the copy. The test should hold a file open with FileShare.None for each job and dismiss the error dialog. It should then check three things: the second dialog starts with the job name plus " Error: ", ConnectionListView is repopulated with COM200, and PartTable still contains "Part A1".